In the purchase screen's tax-total calculation, the local totals are named `s`, `s1` and `ss`. These names say nothing about what each one holds: one side of the intra-state GST, the IGST total, or the overall tax figure. Readers have to trace each assignment to follow the GST arithmetic, and the comments have to explain the letters. The variables should have names that describe their contents. Behaviour and the displayed values must stay exactly the same.

The code adds the four per-rate SGST/CGST figures (gstval25, gstval6, gstval9, gstval14) into `s`. It writes that same value into both SGSTTot_txt and CGSTTot_txt, because `s` is only one side of the intra-state tax. The IGST rates go into `s1`. The overall tax `ss` is read back from the three rounded text boxes, so TaxValue_txt is the sum of the two-decimal figures on screen. The single-letter names make the one-side versus total distinction easy to misread, and that distinction is exactly what the comment above has to spell out. I'll rename them to sideGstTotal, igstTotal and taxTotal. I'll also update the comment so that it refers to sideGstTotal and taxTotal and still says the intra-state tax is twice one side.

I'm deliberately not tidying the arithmetic at the same time. Summing the unrounded decimals directly instead of re-parsing the text would change TaxValue in edge cases where rounding differs, and the comment documents that the read-back is intended. So the expressions, the "0.00" formats and the IncludeGst branch below stay exactly as they are. These names are local to this method, so nothing outside it needs updating, though it's worth a quick check that the later inclusive/exclusive code doesn't also use them. The same kind of renaming is going on in the sibling order and purchase forms. A test should check that for a fixed set of per-rate values, SGSTTot, CGSTTot, IGSTTot and TaxValue produce the same strings as before, including a case where the rounding of the halves matters.